The level-select map's target board popup does not reflect the chosen level's data. It should show one target per candy type the level defines and a mission line such as "Score 500 in 20 moves". From the popup, Play should start the level with a fresh star bar. Escape should just close the popup and stay on the map. Starting a level should not wipe the player's saved first booster.

In this test file, the map test only checks that tapping an open level shows the board, a locked one shows nothing, and no lives opens the lives page. Nothing checks what the popup shows. The later test that starts a level asserts that `StoreManager.GET_BOOSTER1_SAVED()` is 0 afterwards, which pins the behaviour I want gone. To test the popup against known values, I need a level definition I control. The level data are probably loaded lazily into a private static `levels` dictionary on `BalaLevelParserXML`. So I first call `getMyBoardColumnsData(1)` to force the load, then use reflection to replace entry 2 with an element that has six candies, 20 moves and a score of 500.

The test should pin two things. The `TargetsHolder` child count divided by two should be 6, since each target seems to add two children. `Mission2_txt` should read exactly "Score 500 in 20 moves". After that I tap `TR_Close` so the locked-level and no-lives checks start from a closed popup. The booster assertion moves to 4. Other test files cover the Play path (scene `InGame`, star count 0) and the Escape path, where the popup closes and `farm_levelselection` stays loaded.